The HUD clock postfixes on SetClock and SetClockIcon assume the mod's moon controller and custom time-of-day singletons always exist. When the game updates the clock while either is missing, the postfix throws. It should do nothing in that case, leaving the vanilla clock intact.

Right now SetClockPostfix calls RecedeMoonController.Instance.SetClock2 with RecedeTimeOfDay.Instance.trueNormalizedTimeOfDay. SetClockIconPostfix calls SetClockIcon2 with a day phase computed from that same value. Neither checks the singletons first. HUDManager's clock methods can probably run while our objects are absent, for example outside our moon, before spawn or after teardown. In that case the postfix dereferences null and throws a NullReferenceException on every clock tick. The fix is an early return at the top of each postfix when either RecedeMoonController.Instance or RecedeTimeOfDay.Instance is null. That way the original method's result stands and we simply skip drawing the second clock. I prefer this to null-conditional calls because the arguments also read RecedeTimeOfDay.Instance, so one combined guard covers both the receiver and the argument.

The same null RecedeTimeOfDay case also appears in the EnemyAI Start postfix and gets the same guard there. The OnDestroy listener removal is related teardown hygiene. A test should run both postfixes with each singleton null in turn and expect no exception and no second clock update. With both present, the call should still pass the true normalized time and the hour count through.